The ExceptionType values used by the BL classes are inconsistent. Some sites pass Business, others BusinessRulesException, General or BadConfiguration, all for what is really the same class of failure. Printing documents with no printer mapping or a missing Imprimible implementation currently reports Business. Callers and UI code that branch on the exception type get mixed signals. These errors should all report the project's standard type for ordinary errors, with configuration problems marked as such, so they are handled and displayed uniformly.

In this printing class, three places throw BusinessException with ExceptionType.Business. Two fire when GetImprimible returns null for mapeoImpresora.ImplImprimible.Value and use the ImpresionDocs_DLLNotFound message. The third is the else branch that fires when the document type is not configured for printing. The messages and the conditions are fine. The only problem is the type tag. Across the BL layer the same situation is tagged Business in some places, BusinessRulesException or General in others, and BadConfiguration for the POS fiscal number. The project is standardizing on ERROR for these failures and CONFIGURACION for configuration errors. So I am switching each of these three throws to ExceptionType.ERROR. I am not keeping Business and mapping it elsewhere, because the goal is one vocabulary at the throw site.

The same substitution is going into the other BL managers: currency, price list, permissions, the cash-movement checks, and the fiscal printing path. There the missing POS NumeroFiscal becomes CONFIGURACION. I still need to check the ExceptionType enum itself and any catch blocks or UI filters that compare against Business, General, BusinessRulesException or BadConfiguration. If the old members go away, every reference must be updated, or the build breaks or handling silently changes. A test should print a document whose type has no mapping, and one whose Imprimible cannot be resolved. It should assert that a BusinessException is thrown with ExceptionType.ERROR and that the message text is unchanged.